In the AI consideration that scores a candidate position by whether the actor could shoot an enemy from there, the result of the shot test sits in a local called `flag`. The name says nothing about what it holds, which makes the scoring rule harder to read and review. The local should be renamed so its meaning is plain, with behaviour left exactly as it is.

The method turns the AI target into a `TacticalAbilityTarget`. It asks `AIUtil.GetShootTarget` whether the weapon has a shot from the candidate position `tacAitarget.Pos`, and stores whether the answer is non-null in a boolean named `flag`. That boolean then drives two ternaries. If `CanAttack` is set on the def, a possible shot scores 1 and no shot scores 0. Otherwise the result is inverted. Anyone reading those returns has to scroll back up to learn what `flag` means. That is exactly where the inversion can be misread.

I'm renaming the local to `canShoot` and touching nothing else. The call, the null check, both returns and the comments stay identical, so scores can't shift. The variable is method-local, so nothing else in the project refers to it and nothing else needs updating. A test would only need to confirm the unchanged mapping: with a shot available, the score is 1 when `CanAttack` is true and 0 when it is false, and the reverse holds when no shot exists.